The loader code for the instrument import module has picked up small readability problems. One local variable is assigned only so that its value can be returned on the next line. One alias simply copies a parameter. Some names are misspelled or say nothing, such as "seperationChar", "sg" and "temp". These get in the way when someone reads or reviews the import and session-group logic. I want the code tidied so that names are spelled correctly and say what they hold, and needless locals are gone. Behaviour must not change at all.

In the config-path lookup, the catch block sets `externalModulePath` to an empty string and then returns it. That variable is declared only for this purpose, so returning the empty string directly says the same thing more plainly. The import routine copies `c` into `controlClient` and only uses it at the end, in `SaveDocList`. Passing `c` there removes an alias that makes readers wonder whether the two values could ever differ.

Several names need changing. `seperationChar` is misspelled and becomes `separatorChar`. The variable holding character 31 is still split on exactly as before. In `CreateNewSessionGroup`, `sg` holds the result of `GetLastSessionGroupId`. Next to `sgNew` the short name reads like another group object, so `lastGroupId` is clearer. The VNG module constructor uses a `temp` array that is assigned to `InstrumentNames`, so I rename it `instrumentNames` to match, and I make that change in the same pass. I'm keeping each of these as a local rename rather than reshaping the methods. The session loop, the reuse-only-if-created-today rule and the stream handling all stay as they are.

Everything here is a rename or inlining of a local, so there is no edge case to worry about. I still need to confirm that `externalModulePath` and `controlClient` are not used anywhere later in their methods before I delete them. The compiler will catch that anyway. Existing tests should still pass unchanged: the lookup returns an empty path when the registry keys fail, test data splits on character 31, and the session-group id is loaded from the last group id.